The Tag camera move toward its target can stop early. It finishes when the object and the target are about the same distance from the world origin, even if they are still far apart. The move should continue until the object actually reaches the target.

Right now the loop in Tag compares magnitudes. It takes the length of base.transform.position and the length of to.position from the origin and stops once the absolute difference falls below 0.25f. Two points on opposite sides of the origin, or anywhere on the same sphere around it, pass that check. So the Lerp of position and rotation can stop while the object is still well away from the target. The existing comment already notes this. The fix is to measure the separation itself: take the magnitude of the difference vector and keep the same 0.25f threshold and the same Lerp stepping. I'm keeping the threshold and the loop shape as they are so the feel of the transition doesn't change. I'm only correcting what "close enough" means.

One side effect is that some transitions that used to end early will now run longer. Vector3.Lerp with speed * Time.deltaTime closes the gap geometrically, so it still gets under 0.25f. Whatever follows the loop, probably the final snap or next state, still needs a look to make sure it expects that. A test should place the target at the same distance from the origin as the object but on the other side. It should then check that the loop keeps running until the real separation drops below 0.25f.